The ADMS user import and delete screens cannot find users. They look users up in the full-name table and the user tree by column names that those tables don't return, so rows come back empty or the lookup fails. Users must be findable under the names those screens filter on, so that import and delete actually act on the right people.

Today User_GetFullName returns only UserID and FullName, and the tree query returns ID, DepartmentName, Memo1, Level, Memo0 and UserType. The import and delete code filters on other names. For the ID those are PIN, User_ID, f_userid, admissionID and HIDDEN_ID. For the name they are FULL_NAME and DT_Full_Name, plus Users_First_Name, Users_Last_Name, IDNumber and the department columns. It also filters on SystemSettings.UserIDNumber_Name, which resolves to the literal "UserIDNumber_Name" and is not a real column. I could rewrite each screen to use the existing column names, but those callers are spread out. Aliasing the columns in the two queries is smaller and keeps the older names working. I'll point the constant at "UserID".

HIDDEN_ID is compared unquoted in a Select expression, so it has to be numeric. I cast it to SIGNED. The department comes from a LEFT JOIN with COALESCE so that users with no department still appear. The test inserts a user and checks the lookups by UserIDNumber_Name, User_ID, PIN, HIDDEN_ID and admissionID, then deletes the row in a finally block.